The star ratings on the family and texture cards of the dockable page are not reliable. After a successful vote, the average and vote count next to the stars should show the totals the rating service works out for that asset, and not depend on the service changing the card's model object behind the view's back. When a vote fails, the error message should take the page's themed danger colour. Today it looks that colour up at application level, which a page hosted inside Revit cannot count on, so the message may not follow the theme.

Right now each star's MouseDown handler on a family card sets the shared canVote flag to false, then awaits FamilyUsageService.Instance.VoteFamilyRatingAsync(family, starValue) and only gets a bool back. On success it rebuilds avgText from family.RatingAvg and family.RatingCount. The texture card does the same through TextureUsageService.Instance.VoteTextureRatingAsync(texture, starValue). So the label is only right if the vote call has already changed the model object it was given. That side effect is hidden, and the view has no way to check it. On failure both handlers set the status text and pick the foreground with Application.Current.TryFindResource("DangerBrush"), falling back to IndianRed.

I want to switch both handlers to the rating calls that take only the key, family.AssetCode or texture.Id, and the star value, and return a tuple of success, new average, new count and one more value. The handler then writes newAvg and newCount into RatingAvg and RatingCount itself, before it rebuilds the label. That makes the update visible at the point of use and keeps the service from needing the card's object. I am discarding the fourth element. It probably carries an error detail, but the failure branch already shows one fixed Portuguese message, and I don't want to change that text here. I could leave the old bool methods and keep the side effect, but then the services would still need the model objects, which is the coupling I am removing. I also need to check whether anything else still calls the old methods before I drop them.

For the brush, I am calling the page's own TryFindResource. That walks the element tree, then the application resources when an Application exists, then the theme and system resources. Inside Revit, Application.Current is probably null or does not hold the add-in's merged dictionaries, so the old lookup can fail or fall back to IndianRed even when the page defines DangerBrush. The IndianRed fallback stays for when no SolidColorBrush is found. I also need to update the comments that name the old methods and say where the brush comes from.

Some edge cases. The label format has no zero-count branch, so a successful call that returns a count of 0 would show "★ 0.0 (0 avaliações)". I am leaving that as it is. On failure the model object must stay untouched, because the assignments only happen inside the success branch. The family handler reverts the stars through GetUserRating(family.AssetCode). The texture handler reverts to the stored vote or to the displayRating computed at build time. I am not changing how canVote is handled.

A test should check four things. A successful vote copies the returned average and count onto the family or texture and produces the expected "avaliação/avaliações" text, including the singular case when the count is 1. A failed vote leaves RatingAvg and RatingCount unchanged and shows the error text. The error foreground is the page-level DangerBrush when the page defines one, and IndianRed when it does not.